The LayoutGrid accessors for its columns and rows have unclear names (a7zh and x7zk), so every caller that loops over grid columns or rows is hard to read and easy to mix up. They should read plainly as getting the grid's columns and rows, at every call site.

In the snapping code, when AlignmentPolicy is SnapXY or SnapX, the loop walks layoutGrid.a7zh() and resets each column's Width to MinimumWidth before positioning it. For SnapXY or SnapY, a similar loop walks layoutGrid.x7zk() over rows. Nothing in these names says which call yields columns and which yields rows; only the loop variable types tell you. I am renaming them on LayoutGrid to GetColumns and GetRows. The behaviour stays the same: same return type, same order, same mutation of the returned items.

This is a rename, so it has to reach every caller or the build fails. That includes the router partitioner, the grouping bounds code, the partial layout, the constraint and edge-length code, and probably others I still need to search for. Some callers sort the returned YList in place. The rename must not change whether a fresh list is returned, so I won't touch the method bodies. A successful compile plus the existing layout tests are enough to pin this down.